Sharing with someone who has no account fails quietly today. When a key is shared or text is encrypted for an address that neither this device nor the server has a key for, that recipient is simply dropped. Such people should be invited instead, in the user's chosen message culture and with their custom invitation message. Their new key should then be used, so they can open what was sent once they verify.

Right now ToAvailableKnownPublicKeysAsync takes each address and looks for a key known on this device. Failing that, it calls GetAllAccountsOtherUserPublicKeyAsync on a fresh CyveZoApiClient. When that returns null it continues, so the address is left out. That null covers two cases: an address that has no account at all, and an account with no key. Only the first should become an invitation. The API client now has PostAllAccountsOtherUserInviteAsync, which creates an unverified account with a key pair and returns the new public key. It returns null when the address already has an account. So I build one client, keep it, and chain the invite call after the lookup with the null-coalescing operator. An account without a key still falls through to the null check and is skipped, and the invite's key is kept as known just like a server key.

The culture comes from Resolve.UserSettings.MessageCulture through new CultureInfo, which throws if that setting is not a valid culture name. That probably deserves a look, and so do the API tests that used a nonsense address for the "no key" case. The message is CustomInvitationMessage, which may be empty. The doc comment needs to describe the invitation. Tests should pin that an unknown address comes back with its invited key. The share tests stay: an address that signs up but is not verified still yields no key.